Several gameplay values in the powerup-drop and object-placement code are tied to the turret limit, MaxTurrets, even though they have nothing to do with turrets. If someone raises or lowers the maximum number of turrets, the chance of a gun dropping, the range of weapon types picked, and the value given to newly placed objects would all quietly change. The same misuse appears in the editor's gravity-field resizing and region labels. These values should stay fixed at their intended 10 no matter how the turret limit is set, so that tuning turrets cannot break unrelated behaviour.

Right now the drop logic rolls RandomNumber.Next(MaxTurrets) and drops a gun when the result is at least 9. It then picks the weapon with another RandomNumber.Next(MaxTurrets) and maps that through a chain of if-branches starting at WeaponType == 0. Both places in the object-creation path, reusing a free GameObjects slot and appending at ObjectPointer, pass MaxTurrets as the second argument to GameObjectsClass. The intended number in all of these is probably 10, and MaxTurrets likely holds 10 today, which is why nothing looks broken. It looks as if a literal 10 was swapped for the constant wherever it appeared, including in places where the meaning is something else entirely.

The risk is in the coupling. If MaxTurrets goes up, the `>= 9` check passes more often, so guns drop more frequently. The weapon roll could also return values the branch chain probably does not handle, which would leave weapon at its default of 0. The spawned objects would also change silently. I considered adding separate named constants for the drop odds and weapon count. The other affected spots cover gravity-field step sizes, the TargetArea floor, label offsets, a bullet loop bound, and a file-list row spacing that currently uses TotalNumberOfLevels and should be a plain 30. These all mean different things, so I'm going back to literals. That matches how this code already reads and keeps the scope small.

The change is the same everywhere except the file-list row spacing: use 10 instead of MaxTurrets. In the other files, the bullet loop bound of 10 should still match the size of the Bullets array, and that needs a look. For testing, one test should use a seeded RandomNumber and confirm that drops happen at roughly one roll in ten and that weapon types stay within 0–9. A second test should change MaxTurrets and confirm that drop odds and the value passed when placing objects stay the same.